The ribbon button "Új bevételek sorban" (insert multiple inputs) probably shares its item identifier with another ribbon item. DevExpress can then confuse the two items, for example when restoring ribbon layout or handling clicks. Each ribbon item should have its own identifier so the button works on its own.

In the form's designer code, recInsertInputMultiBtn has Id 17, and headRibbon.MaxItemId is 18. DevExpress bar items rely on unique Ids within the ribbon's item collection. The ribbon also expects MaxItemId to be greater than every Id in use, because it hands out new Ids from that value. recInsertOutputMultiBtn sits in the ribbon's item list right after this button, so the two multi-insert buttons probably ended up with clashing or reused Ids. That would explain odd behaviour when the ribbon tracks or restores its items.

I will move recInsertInputMultiBtn to Id 19 and raise MaxItemId to 20, so the counter stays one above the highest Id. I am choosing a fresh Id rather than renumbering the other items, because any saved layouts keyed on the existing Ids should stay valid. I still need to check the other items' Ids in this file to confirm that 19 is free and that nothing else sits at or above 20. The ItemClick handler and Caption stay as they are. A check should confirm that both multi-insert buttons appear and fire their own handlers.